The drawing routine registered for the SS_Y_WHL family is named 绘制车钩 ("draw coupler"), which misdescribes what it draws and reads like a copy from another family's class. It should be named after the SS_Y_WHL family so the code is easier to follow and maintain.

In the DrawMethod_SS_Y_WHL namespace, DrawMethod returns a tuple of the family names (only "SS_Y_WHL") and a delegate pointing at a private method called 绘制车钩. That name says "draw coupler," but the method draws SS_Y_WHL: it loads the config for s["族名"] and works from d["右偏角"] converted to radians. The name is probably carried over from a coupler class, and it makes searching and reading confusing. The fix is a rename to 绘制SS_Y_WHL, following the family name so each class's draw method is clear.

The method is private and only used through the delegate in DrawMethod, so the declaration and that one reference are all that change. The signature stays the same, and so does the returned familyName array. Behaviour does not change, so no new test is needed beyond a build and checking that SS_Y_WHL still draws through the registered delegate.